Printing reports from several files is broken. Each report object is disposed as soon as it is added to the list, so the report service receives objects that are already torn down by the time it initializes and prints. The report data must stay usable until printing finishes.

Inside the loop over `pathfilename`, each `CBCRReportObject` comes from `GetReportdata`, is added to `cbcrReportObjectList`, and is disposed on the next line. The list is only used afterwards, when `service.InitializeReport(caller, cbcrReportObjectList, cbcpReportOptions)` and `service.Print()` run. So the service works with disposed objects. Depending on what `Dispose` frees, that probably means missing data, blank output or an exception.

The fix moves disposal after `service.Print()` and `service.Dispose()`, looping over the list before it is cleared and set to null. I could dispose before `service.Dispose()`, but the service may still hold references to the objects until it is disposed itself. Disposing them last avoids that. An empty path list stays harmless. A test should print two or more paths and check that every object is still alive at print time and disposed afterwards.